Our FAT parsing reads single-byte fields in a roundabout way. The sectors-per-cluster count, the number of FAT tables and the directory entry attribute byte are each read as a two-byte UTF-16 character and then cut down to a byte. The ToUInt16/ToUInt32 results are also cast to the type they already have. The code is hard to read and suggests the fields are wider than they are. Its result depends on the machine's byte order, and it reads one byte past the field. Single-byte fields should read exactly one byte, with no redundant casts, and give the same values.

Right now the boot sector initialisation fills SectorsInCluster and BPB_NumFATs with (byte)BitConverter.ToChar(bytes, 13) and (byte)BitConverter.ToChar(bytes, 16). Both directory entry parsers do the same at offset 11 to get the Attributes value. ToChar builds a 16-bit char from two consecutive bytes, and the cast then keeps its low byte. On a little-endian machine that low byte is the byte at the given offset, so the values come out right. But the code leans on byte order and on a truncation the reader has to work through. On big-endian the low byte would be the following byte, which is the wrong field. For SectorsInCluster that is the first byte of BPB_ResvdSecCnt.

The cleaner and more honest form is to index the array directly: bytes[13], bytes[16], bytes[11]. The FAT layout defines each of these as a one-byte field, so reading one byte says exactly what the format says. I could instead keep the helper and document the little-endian assumption. A sibling class had a comment doing just that, but a comment explaining a workaround is worse than removing the need for one. Direct indexing also stops touching the next byte. So if a caller ever passes a buffer that ends right at one of these offsets, it no longer fails on a two-byte read.

While I am in these lines I also want to drop the no-op casts. BPB_ResvdSecCnt, BPB_RootEntCnt, BPB_TotSec16, BPB_FATSz16, and DIR_FstClusLO/HI in both entry parsers all wrap BitConverter.ToUInt16 in a (UInt16) or (ushort) cast. BPB_TotSec32 and BPB_FATSz32 wrap ToUInt32 in (UInt32). Those methods already return those types, so the casts are noise. In the FAT16 table loop, FatTmp16 is a UInt16 being stored into FatClusters as (uint)FatTmp16. The widening is implicit, so that cast goes too. None of this changes values. On a little-endian machine the direct byte reads give exactly what the ToChar route gave, since the low byte of that char is the byte at the offset. On big-endian they fix the reads rather than change correct results.

The checks that follow the boot sector parse depend on these values. The BytesPerSector == 0 || SectorsInCluster == 0 guard and the ATTR_DIRECTORY test on Result.Attribute still see the same bytes, so their behaviour holds. The Attributes cast from a byte is fine as long as the enum's underlying type takes a byte conversion, which the existing (Attributes)(byte) form already relied on.

The same ToChar pattern appears in the other FAT parser and in the NTFS code. There it is used for SectorsInCluster at 0x0D, for the first byte of each data run, and for the file name length and namespace bytes. Those should get the same treatment so the project reads single bytes one way everywhere. The NTFS reads at offset + 64 and offset + 65 need a look to confirm the index arithmetic still compiles cleanly with a uint offset. The (int)'F' comparisons in the signature check are likewise redundant and can become plain character comparisons.

A test should pin down that each one-byte field takes only its own byte. I would build a boot sector where byte 13 and byte 14 hold different, nonzero values and assert that SectorsInCluster equals byte 13. I would do the same for byte 16 against byte 17 and BPB_NumFATs. For directory entries, I would set byte 11 to a known attribute mix and byte 12 to something unrelated, and check that Attribute reflects only byte 11. The directory bit should still steer the extension handling. I would also check DIR_FstClusLO and DIR_FstClusHI against known words at 26 and 20, and check that a FAT16 table sector fills FatClusters with the expected 16-bit entries.